Two homepage tests, the level-specific worksheet print and the hotspot fact, each build their own canned server replies instead of using the shared fake server. That duplication is brittle: the inline activity info points at a `shapes_easy.png` image, and the fact test hand-builds a `unity_get_assets` payload and a WAV, so these tests no longer check what the default fixture actually serves. Both tests should run against the standard server. The worksheet test should then expect the default artwork path, so that the tests stay in step with the shared fixture.

Right now `TheLessonsWorksheetPrintsByLevel` opens the server with an override for `api/activitygroup_getactivityinfo`. The override returns activity 103 whose image is `/artwork/print/shapes_easy.png`. The test then waits for `print/shapes_easy.png` as the preview and `artwork/print/shapes_easy.png` as the printed page. It still asserts that the request arguments are `["102"]`, so the canned payload does not even match the id being asked for. `AHotspotTellsItsSubjectsFact` overrides `api/unity_get_assets` with an ocean LearningPath entry mapping `turtles` to `/facts/turtles.wav`. It also serves a generated WAV and blocks until that sound is fetched before running frames. These per-test replies duplicate, and can drift from, whatever the shared server serves by default.

I want both tests to call plain `Open()`. The worksheet test then expects `print/shapes.png` and `artwork/print/shapes.png`. I expect the default fixture serves that image for the shapes activity, but I still need to confirm it in the fixture data. The hotspot test drops its explicit wait on `facts/turtles.wav` and relies on `EngineLoop.RunFrames(5)` before pressing `Turtle`. I should confirm that the default asset data includes the turtles fact sound. The fact text check and the end-of-fact server report should then still pass. If the sound loads later than five frames, the existing later assertions should surface that. Overriding only the changed field is the obvious alternative, but it would keep the drift problem.

The tests should still pin down the important behaviour. The worksheet request is for level 102. The preview and print fetch the artwork the server names. The hotspot shows "Sea turtles swim far." and reports the fact once it has been heard to the end. Nothing outside this test file should need to change, provided the defaults match.